The grid layout base class, its track-sizing values and the event-raising helper have opaque names: a grid row is declared as a `WCH.TCU`, a "fill remaining space" track reads `HCJ.lCo.xYr3`, and raising an event is `Ffw.C24H`. This editor class, the expression dialog, the server selector tab and others are hard to read or review because of it. I want descriptive names for these types, their sizing values and the raise method, applied across every user. Layout and event behaviour must stay exactly as they are.

In this editor class, the `textRow` and `widgetRow` fields are grid containers of type `WCH.TCU`. Each is set up with two sizing calls, `qYrN` and `CYrC`, that take arrays of `HCJ.lCo`, and then `LYU6` fills in its children: the text box with the expression button, and the widget text box with the pick-widget button. The `settingsChanged` and `valueChanged` fields are `dfj.Ffw` instances; `M77Z` fires the first through `C24H(this, e)`, and the value-change path fires the second through `C24H(this, EventArgs.Empty)`. The code works. The problem is that nobody can tell from `KYrF`, `xYr3` or `C24H` what a row or a notification actually does.

From how the values are used, `KYrF` probably sizes a track to its content and `xYr3` probably fills the remaining space. The expression dialog mixes them with `tYrE(130d, double.MinValue)` for a fixed 130-wide track, which fits that reading. So I plan to name the grid type `GridDefinitions.GridDefinition`, the sizing type `GridSizing.GridSize` with `Fit` and `Star` members, and the event helper `EventHelpers.WeakEvent` with a `Raise` method. Before I settle on the helper's name, I need to check that it really holds its subscribers weakly. If it does not, the name would mislead.

I am limiting this to a rename. I could rewrite the row setup into something more declarative, but that would mix a behaviour risk into a change that should be purely mechanical. The `qYrN`, `CYrC`, `LYU6` and `tYrE` member names stay untouched for now. I am not yet sure which of `qYrN` and `CYrC` sets rows and which sets columns. The server tab's column-matching comment and the expression dialog's column setup do not obviously agree, so renaming those methods waits until I have checked.

The part that needs care is keeping every value in place. The `Vertical ? ... : ...` choice in both row setups must still pick the content-sized value when vertical and the fill value otherwise. The two-element arrays must keep fill first and fit second. The 130 and 50 fixed tracks in the expression dialog must not change either. In the value-change path, the early return that sets `valueChangePending` must still come before the raise, so suspended notifications keep deferring.

The rename reaches well beyond this class. `ExprDialogHandler`, `ServerSelectorHostAddTab` and the nested `VZ9` inherit from the grid type. `MatchColumnWidths` takes one as a parameter. Several classes hold the event helper and call `C24H`. Some references are `global::`-qualified and some are not, so I will search both forms. Nearby I also see the string format type and the `DYfD` property setter getting readable names in that same sweep. Any other files referencing the old names will fail to build until they are updated, which at least makes misses easy to find.

The build is the main check, but I also want tests that pin down behaviour. In a vertical editor, the text row and widget row should size their first track to content; in a horizontal one, they should fill. `settingsChanged` and `valueChanged` should still reach subscribers with this editor as sender. While notifications are suspended, a value change should be held back rather than raised.